Saving a recipe in the recipe edit screen does more than a normal formula save. When the recipe has a dimension, the per-dimension optimisation setting is on, and the configured dimension id matches, it runs the evaluation optimisation afterwards. If that optimisation applies, the targets are marked dirty again, so a recipe that was just saved can look unsaved straight away. Recipe saving should behave like the plain formula save, with no extra optimisation step. The file also holds a pass-through override, a helper that looks unused, and a long list of unused imports, and these should go.

Right now `RecipeEditViewModel` overrides `Save`. It first awaits `base.Save()` and keeps that result. It then checks three things: `Entity.RecipeDimension?.DimensionId` is greater than zero, `_appSettings.ExecuteEvaluationOptimizationWhenSavingPerDimension` is exactly `true`, and `_appSettings.ExecuteEvaluationOptimizationWhenSavingDimensionId` equals the recipe's dimension id. If all three hold, it awaits `ApplyEvaluationOptimization()`. When that returns true, it calls `MakeDirty(SingleFormulaChanges.TargetsControlDirty)` on the formula change management. The method returns the base save result whatever happens in that block.

The trouble is the order of events. The optimisation runs after the save has finished, and marking the targets dirty at that point probably leaves the recipe looking modified the moment the user saves it. The user then gets prompted again, or a second save is needed to persist what the optimisation changed. The return value only reflects the first save, so callers cannot tell that the entity is dirty again. I want recipe saving to be just the formula save, so I am dropping the override entirely and letting `FormulaEditViewModel<Recipe>.Save` do the work. I considered keeping the override and moving the optimisation before `base.Save()`, but that would still quietly change saved data based on app settings inside a save action. That is a separate feature decision, not a fix.

While I am in the file, I am also removing `CustomizeGroupedButtonBar`, which only awaits the base implementation and adds nothing. I am removing the private `SaveAsIngredient` wrapper around `OpenSaveAsIngredientModalScreen` as well. I am keeping `CanSaveAsIngredient` and `CanSaveAsIngredientDimension`. Before I delete `SaveAsIngredient`, I need to confirm that no command attribute or naming convention binds to it by name. A `Can…` predicate that stays behind is exactly the kind of pairing that could be wired by convention, and the compiler would not catch a break there.

Once these members are gone, a number of usings have nothing left to resolve against: `Classes.Api`, the `Form.Composition` and `Form.MultiEdit` namespaces, `ApiMessages`, `PlugIns`, the helper `ApiFunctions`, the formula list view models, the modal and services namespaces, and the calculation-bases view model functions. I am trimming them so the file only imports what it uses. The related base view model files are getting similar import cleanup. The base class is partial, so I still need to check that everything the remaining code in this file touches resolves through the imports I keep.

There are knock-on checks to do. `_appSettings` may now be unused in this class, or even in the base, so I need to look at where it is injected. `ApplyEvaluationOptimization` and the two per-dimension settings may lose their only caller. If so, they probably deserve a follow-up decision rather than silent dead code, but I will not delete settings that users may have configured as part of this work. I also need to look at any other override chain that expected `RecipeEditViewModel.Save` to exist.

A test should set up a recipe with a positive dimension id, turn the per-dimension setting on, and make the configured id match. Saving it should return the base save's result, should not invoke the optimisation, and should leave the targets-control dirty flag cleared. A second case should confirm that a recipe with no dimension saves exactly as before. The build itself pins down the import removal, and the save-as-ingredient action should still be checked by hand from the button bar.